On the Opportunities page, deleting with no rows ticked should remove the row the user has focused. Today that current-row key is probably not picked up when the request is handled, so the chosen opportunity stays. Ticked rows must still take precedence.

Right now DeleteEntries asks MaxGrid2.SelectedKeysOf for the ticked keys posted under oppGrid.UniqueID. If none are ticked, it falls back to oppGrid.CurrentKey. The ticked keys come from the request, but the fallback reads a property on the control. That property is probably not filled from the posted current-row value by the time the delete runs. So a request carrying only the current row deletes nothing. I would rather have one MaxGrid2 helper that returns the chosen keys straight from the posted form: the ticked keys if there are any, otherwise the current key. The page then just loops over the result. This keeps the "ticked first, else current" rule in one place instead of repeating the branch on every page. The existing comment still describes the behaviour, so it stays.

If nothing is posted, nothing should be deleted. The documents tab has a related gap. Its Edit action should return to the list mode (MyViewMode) when docsGrid has no current key, rather than opening an empty editor. Tests should pin four things. Posting two sel keys deletes exactly those two. Posting only oppGrid$cur deletes that one deal. Edit with a current key still reaches MyDocumentEdit. Edit without one stays on MyDocuments.